A comment in HandleSplitWallAsync refers to the geometry pre-ship by a section tag, "§D17", that readers of the code cannot look up. The comment should describe the behaviour on its own terms, so the code explains itself without pointing to an outside reference.

HandleSplitWallAsync reads wallId, throughWallId and splitUFt from the JSON node before it marshals to the Revit context. It throws ArgumentException with a specific message when any of them is missing. The comment above that code says element resolution and the geometry pre-ship happen inside, where the live Document is, and it cites "§D17". A bare section reference like that means nothing to a maintainer who has no design document beside them, and it goes stale if that document is renumbered. So I am dropping the tag and keeping the plain description.

I could expand the tag into a sentence summarising the section. The comment already says what matters, though: validation comes first, and resolution needs the live Document. The other files in this change probably carry similar cleanups, and I still need to check whether other comments cite the same tag. This only edits a comment, so behaviour does not change and no test is needed.